When an update is offered but the package download fails, or the downloaded archive cannot be extracted, the update check carries on as if everything worked. It starts the updater and closes the main window, so the user loses the app for nothing. A download that breaks partway can also leave the file and network streams open. A failed download or extraction should end the check as failed, with no updater started and the window left open.

In CheckForUpdate, the result of DownloadFile goes into succeeded, and the very next statement overwrites it with the ExtractArchive result. So a failed download still gets extracted, and whatever extraction returns is then ignored: the code goes on to FetchFileList and the rest of the update path. I'll chain the two with &&, so extraction only runs after a good download. The temporary file is still deleted either way (File.Delete does not throw if it is missing), and then the method returns 2 when succeeded is false. I need to confirm that 2 is the value callers treat as failure. Throwing instead would push the handling onto callers that probably don't expect it.

In DownloadFile, the copy loop has no protection. If a read throws partway through, the exception escapes, and neither the FileStream nor the response stream is closed. I'll wrap the loop so that IOException and WebException return false and a finally closes both streams. Failures before the loop, such as a refused connection, presumably already return false, but I should check that. The helper that reads the response text also never closes its StreamReader or the response, so I'll close both after ReadToEnd. The extractor's stream cleanup on failure is being handled alongside this.

A test should offer an update whose path points at a refused local port, answer the prompt, and then assert that CheckForUpdate returns 2 and that the main window is not disposed.